Copying a table structure (TableStructure.Copy) is unreliable. The PropertyChanged event field gets serialized along with its subscribers, and the copy that comes back no longer watches its header elements. The copy should behave like a freshly built one, so that header-element changes propagate as they do in the original.

The class holding _address declares PropertyChanged as a plain field-like event. Its backing delegate is therefore part of the serialized state, so binary serialization, which TableStructure.Copy probably relies on, tries to carry along every subscriber. Those subscribers may be UI or other objects that are not serializable. Marking the backing field with [field: NonSerialized] keeps handlers out of the stream. After that, the deserialized copy has no wiring at all. So I use an OnDeserialized callback that walks _address and calls SetPropertyChangedEvent on each IHeaderElement, the same hook that already exists for attaching elements.

HeaderElement has the same problem. Its constructor subscribes to its own PropertyChanged and to Children's. After deserialization those subscriptions are gone, so it needs the same treatment: mark the event field non-serialized and re-subscribe in an OnDeserialized callback. A test should copy a structure, change a nested element, and assert the copy raises PropertyChanged while the original's listeners stay untouched.